Several controller initializers that build an MVCViewBreakline first store the new object in a local variable and return it on the next line. Nothing else uses the variable, so it adds noise to already long generated methods. The break elements should be returned directly, with no change in behaviour.

In the initializer for the supplier logo break inside the companies-may-interest-you repeater, the code builds an MVCViewBreakline with Controller, a row-indexed Id and ParentElement, assigns it to ret, and returns ret straight away. The same build-then-return pattern appears in other controllers: the market search break and the two location breaks that carry IsVisible delegates. The local variable is never read again, so returning the object initializer directly produces the same object with the same properties. I prefer this to a larger refactor, such as a shared helper for building breaklines, because the Ids and visibility rules differ per element, and a helper would change more than the tidy-up calls for.

The main risk is a slip while editing. The Id format string and its row-index argument must stay exactly as they are, because callers probably look elements up by Id. Existing rendering tests, if any, should still pass unchanged. A check that the returned element keeps its Id, ParentElement and Controller would pin this down.